The customer form's links, namely the company VAT-number lookup and the customer website button, do not reliably open in the user's default browser. Every form that launches a URL, document or folder should open it the same way, so that these links work wherever the application runs.

Today `fCustomer` hands its URLs straight to `System.Diagnostics.Process.Start`. One is the fixed business-register address behind `lblCompanyVatRegistrationNumber`. The other is `oUri.AbsoluteUri` after `TryGetWebUri` accepts `txtWww.Text`. The string overload probably does not go through the shell on newer runtimes, so a URL is treated as an executable name and fails. It also assumes Windows. The same raw call is spread across many forms: `fSeller`, `fMain`, `fCollection`, the print forms, `fBackupDatabase`, `fCustomerLink` and others. I could patch each call site with its own `ProcessStartInfo` and `UseShellExecute`, but that repeats the fix everywhere. I would rather route every site through one shared `OpenWithDefaultProgram` helper.

The helper must still throw on failure. `fApixRegistration`, `fCustomerLink` and the print forms rely on their `Catch` blocks to show an error message. Off Windows a missing target may not raise at all, and the comments there should say so. The register URL contains semicolons and an ampersand. A test should check that it reaches the browser intact and is not split by shell quoting, and that folder paths still open in the file manager.